The promo XML parser in PromoData uses the meaningless locals num, text and text2, which makes it hard to tell the id, url and force values apart. Readers want descriptive names so the validation and the force rule are clear. Behaviour must stay exactly the same.

The parser reads //message_screen/id, url and force from the document into num, text and text2. It returns null when the id is 0 or the url is missing or empty. Otherwise it builds a PromoData from the id, a Uri of the url, the title (defaulting to ""), and a force flag that is true for any non-empty trimmed value other than "0". The logic is fine. The problem is that the generic names hide which value is which, especially in the final constructor call. I'll rename them to id, url and force. The alternative, inlining the lookups, would make the null/empty checks harder to follow.

This is purely a rename. uint.Parse, the guard condition, the comment about "1" and "yes", and the surrounding catch all stay as they are. PromoService's fetch method has the same num/text pattern, so I'm giving it descriptive names in the same pass. A test should pin down the existing behaviour: id 0 returns null, an empty url returns null, force "0" or empty is false, and force "yes" is true.